The error-handling blocks in this class build an explicit `new object[] { ... }` by hand every time they pass a method's arguments to `CommonInternal.ShowErrorMessage`. The same noise appears in every catch block across the ValdaTia wrappers. It makes the long calls, such as the trigger setup with its many start/stop parameters, harder to read and easy to get wrong when parameters are added or reordered. I want these calls to list the arguments directly. The reported error details must stay exactly as they are today: same values, same order, same message.

Each catch block in this file does the same thing today. It calls `CommonInternal.ShowErrorMessage` with `s_Instance`, the current method from `System.Reflection.MethodInfo.GetCurrentMethod()`, `ex.Message`, `ex.StackTrace`, and then an array literal holding the method's own parameters. After that it sets `ErrorMessage`, `ErrorCode` from `Card.GetLastError()` and `HasError`. The array is there only to carry the argument values into the error report, probably so they can be listed next to the parameter names of the reflected method.

Nothing about this is broken. The cost is readability and upkeep. The trigger configuration call lists about twenty `StartTrigger_*` and `StopTrigger_*` values plus `ReTrigger`, all inside braces, and the filter and controller calls are long as well. The `new object[] { ... }` wrapper adds nothing a reader needs. If the last parameter of `ShowErrorMessage` is a `params object[]`, the compiler builds the same array from a plain argument list. I plan to check that declaration first, because the simpler call form only compiles, and only means the same thing, if it is `params`.

I am keeping the helper's signature and the whole catch structure as they are. I am not collecting arguments by reflection, and I am not replacing the per-method blocks with a shared wrapper. Both would change behaviour and scope far beyond a readability cleanup. Dropping the explicit array at the call sites keeps argument order and the resulting array contents the same for every call that passes two or more values. That covers the filter design calls, the FFT/FIR call, the trigger call, the `P, I, D` call and the full controller call. Value-type arguments get boxed into the array exactly as before.

The real edge case is a call with a single argument. With `params`, a lone argument whose static type is already `object[]`, or an array of a reference type that converts to it, is passed as the params array itself rather than wrapped as one element. The report would then show its elements instead of the array. A null of such a type would arrive as a null array instead of an array holding null. In this file the lone argument is `NominalValue`, which I expect to be numeric, so it is probably fine. In the companion files, single arguments such as `CardID`, `Properties`, `Settings`, `PropertiesAsText` and `SettingsAsText` need their declared types checked. If any of them is an array of a reference type, that call site must keep an explicit wrapper to preserve what is reported.

Beyond this file, the same rewrite goes into the sibling wrapper files so the style stays consistent. Those cover the card identification, channel frequency and ratio, and properties/settings methods. `ShowErrorMessage` itself should need no change if it is already `params`. If it is not, that declaration is the one place that has to change, and I need to look at its other callers before making it.

A test should pin down that, for a forced failure in a multi-argument method such as the PID or trigger setup, `ShowErrorMessage` receives an array of the same length and order as the method's parameters. It should also check that `ErrorMessage`, `ErrorCode` and `HasError` are still set. A second case should cover a single-argument method and assert that the helper receives a one-element array containing that value, including when the value is null. That is the case where the call form could quietly change what is reported.